The Euler table printed with step doubling is wrong. The refined estimate stops one sub-step short of the target x, so R is computed at the wrong point. The sub-step size and count printed for each row are also twice what was actually used. Each row should report a value reached at its x, together with the true sub-step and count.

In the refinement loop, the count bound is checked(2 * (n - 1)). Because s runs from 0 up to and including that bound, the loop takes 2n-1 sub-steps of size (dStep / 2.0) / n. Those sub-steps add up to one sub-step less than a full dStep, so R is compared against dTempPreV at a slightly earlier x. The comment above the loop says these 2n-1 sub-steps cover "2n sub-steps in total", which hides the off-by-one. The bound should be 2 * n - 1, which gives exactly 2n sub-steps and reaches x.

The report has a related mistake. By the time Console.WriteLine runs, n has already been doubled with checked(n * 2), so n already equals the 2n count that produced R. Printing 2 * n and dStep / (2 * n) doubles it again. I could undo the doubling before printing, but using n and dStep / n directly is simpler, and I'll rewrite both comments to say this. The first loop, which builds dTempPreV from n sub-steps, probably needs a look as well.

A test should capture Main's output under the invariant culture and check the line count and exact rows. For example, row 1 should end in a sub-step of 1.3E-001 with count 8. It should also confirm that Enter is read.